The AST node sources are full of casts that do nothing, such as casting null to the target type, casting a node to Compound or BaseBuilder, or casting to object before a null check. They clutter the code and set off redundant-cast warnings from the analyzers. I want these casts gone so the nodes read cleanly and the build is quieter. Behaviour, including which member a null-argument error names, must not change.

In SyCommentOnForeignKey, both validating constructors pick their first argument with a conditional whose else branch is `(SqlKeyword)null`. The cast adds nothing, because the other branch is already a SqlKeyword and a bare null converts to it. MemberValidation has the same clutter: it compares `(object)foreign`, `(object)key` and `(object)objectName` to null, and its final branch is `(string)null`, even though the earlier branches already make the expression a string. I plan to write plain `== null` checks and a bare null, and to apply the same cleanup in the sibling nodes. That covers SyMessageStatement's validation, the Read factories that cast a freshly built node to its own type, the Replace and Copy paths that cast to Compound, and the builder calls that cast `this` to BaseBuilder.

The one change that is not purely cosmetic is dropping `(object)` from the null checks. If SqlKeyword, TSqlKeyword, SqlName or Sequence overloads `==`, the comparison would go through that operator instead of a reference check. I still need to check those types and make sure any such operator treats null the same way. A test should pass null for each member in turn and confirm that ArgumentNullException names "Foreign", "Key" and "ObjectName" in that order, with the same for "Message" and "Expressions". It should also confirm that a valid construction still succeeds.